The splash screen shows "Tap to play", but tapping it does nothing. It only moves on when something calls its continue handler directly. Tapping the splash should leave it and open the worlds menu.

Separately, when the player accepts the video-ad-for-hint offer, that prompt stays on screen behind the result. Accepting should dismiss the prompt, just as declining does.

In the scene builder the "Splash" object is created with only a Text and a SplashScreenCTRL. There is no Button on it, so no tap ever reaches SplashScreenCTRL's GONASEEIT method. The existing start test only passes because it sends GONASEEIT straight to the object, which hides the problem. I'll add a Button to the splash object and wire a persistent onClick listener to GONASEEIT. A persistent listener rather than a runtime one matches how every other button in this builder is set up, and it keeps the wiring in the built scene itself. The start test should then tap "Splash" instead of sending the message, and still expect the splash to be gone.

For VideoAdForHint, the "No" button already calls SetActive(false) on the prompt. The "Yes" button only calls CallShowRewardedVideo. I'll keep a reference to the Yes button and add a second persistent listener that calls SetActive(false) on game.VideoAdForHint. After that I can label it as before.

Listener order probably matters little here, but it is worth checking that CallShowRewardedVideo doesn't rely on the prompt still being active. The rewarded-success test should assert that "UI/VideoAdForHint" is inactive once the success panel shows.